Bundle reference counts drift when bundles are released in dependency order. After a scene load lets its bundles go, a dependency released before the bundle that needs it makes that bundle's own release silently do nothing, so it keeps a stray hold and never unloads later. Releasing a bundle that is already gone also takes references off its dependencies, so clearing scene bundles afterwards can steal another bundle's share of a common dependency. A bundle should unload exactly when its last holder releases it, whatever the release order.

Right now UnloadBundle calls UnloadSingleBundle and then UnloadDependencyBundles without conditions. UnloadSingleBundle finds its target through FindLoadedBundle, which returns null unless the bundle and every dependency are loaded. When the scene routine releases in manifest order, shared goes first. If that drops it to zero and it unloads, the release of a then finds nothing, returns early, and a's counter is never decremented. A later load and release of a leaves it held, so it stays resident. The second fault mirrors this. UnloadDependencyBundles runs even when the bundle itself was not found, so a redundant release, such as ClearSceneBundles after the routine has already let go, drops references on shared that now belong to b.

I'll have UnloadSingleBundle look the bundle up in loadedBundles by name alone, so a missing dependency no longer blocks dropping its reference. It will return whether it found the bundle, and UnloadBundle will walk the dependencies only on true, because a bundle that isn't loaded holds nothing on them. I don't want to loosen FindLoadedBundle itself, since loaders rely on a partly loaded set looking absent. Its doc comment should now mention only loaders. The note about pinned and scene bundles returning int.MaxValue still applies. The sentence about releases being lost while dependencies are missing has to go.

The test extends the shared-dependency case with a scene bundle that depends on shared and a. After the scene loads, it loads a, releases it once, runs the cleanup timer past the delay, and checks that the held AssetBundle is gone. It then holds b, loads the scene again, calls ClearSceneBundles, and asserts that b is still there.